The new field loss survey entry screen cannot be opened from the desktop client. The form takes its survey, unit/parcela, variety and banana entity services through its constructor. The client's service setup registers HTTP-backed services for other areas, such as sales distribution, banana periods and products, but none of those four. So the container cannot resolve the form and the screen fails to open. I want those four services registered the same way as the existing ones, so the screen can be built and reach the web API.

The extension method that configures the UI's services currently registers each API-backed service with AddHttpClient. Each registration uses a primary HttpClientHandler with GZip automatic decompression, and the method then returns the collection. Products are the last entry today. The new MaintainFieldLossSurveyView constructor asks for IFieldLossSurveyService, IUnitParcelaService, IVarietyService and IBananaEntityService, plus the banana period and plantation scope services. The last four concrete classes, such as VarietyApiService and BananaEntityApiService, take an HttpClient in their constructors. They read OperationCloudBaseAddress themselves to set the base address, so typed-client registration is the natural fit.

I follow the existing pattern exactly rather than writing a plain AddTransient or a custom factory. A typed client lets the factory manage handler lifetimes. The GZip handler matches the "gzip" Accept-Encoding these services send. Each service keeps one CancellationTokenSource that is never reset. Typed clients are transient, so that is probably tolerable, but it deserves a look if a form keeps one instance for a long time. The new usings add the Infrastructure interface namespaces and the UI service namespaces. One oddity needs care: IBananaEntityService lives under a BusinessEntity interfaces namespace, while its implementation sits under BananaEntity.Services.

IBananaPeriodService already appears to be registered, because its namespaces are imported. IPlantationScopeService also needs checking, since the view depends on it and the form will still fail to resolve if it is missing. The form itself probably also needs registering wherever views are resolved. A useful test builds the service provider and resolves each of the four interfaces, and ideally the view too, asserting that each resolves to the expected API service type.